The simple search on the buy-in screen leaves out records whose goods arrival time falls later in the day on the selected end date. The initial load in LoadMain includes them, so the two can return different results. The search should include the whole end date, matching the initial load.

Right now the simple search builds its date filter as GoodArrTime >= start and GoodArrTime <= end. Both bounds come from datetime_to_datestring, which probably yields a date at midnight, so "<= end" only matches times up to the very start of the end day. Any arrival later that day is dropped. The existing comment already notes that LoadMain uses "<" on the end date plus one day. That is why the initial list and the search disagree at the upper bound.

I will switch the search to GoodArrTime < (EndDate.AddDays(1)) and update the comment. This mirrors LoadMain, which is better than widening to "<= end 23:59:59", where precision gaps could still exclude rows. The start bound and the LIKE conditions added per text box stay as they are. A test should use a record on the end date at a non-midnight time and check that the search returns it and matches LoadMain. It should also check that a record at midnight of the following day is excluded.